In the main screen's setup, the variable for the exit button is named as if it were an "About" button, even though it binds Resource.Id.btnExit and calls OnBackPressed. This misleads anyone reading or extending the screen. The name should match what the button does, with no change in behaviour.

Right now the setup code looks up Resource.Id.btnExit but stores it in a local called btnAbout, then wires its Click to a delegate that calls OnBackPressed(). So the button behaves as an exit button but reads as an about button. Anyone adding a real About button later could collide with the name or wire the wrong control. The fix is to rename the local to btnExit, keeping the lookup and the handler as they are. The other locals have odd names too, such as btnWriteData bound to btnStatusMonitoring and the BtnGenerralInfo_Click typo, but I'm keeping this change to the one clearly misleading name.

The variable is method-local, so only its declaration and the Click subscription need updating. Nothing else in the project should refer to it, since it is only a local. Behaviour stays identical, so a UI test only needs to confirm that tapping the exit button still triggers back navigation.